The navigation interfaces for the VoyageReporting module, and those for Vessel, name their parameters generically: text, text2, value, value2, items, dateTime. Callers and IntelliSense give no hint of what each argument should hold. One example is whether the string passed to NavigateToPortEventView is a view name or an identifier. Another is which of OpenAddEditCharterCruiseView's three strings is the vessel, the charter and the parent. I want these parameters to have names that say what they mean, such as the vessel id or the view name. Each method should keep its current shape and behaviour, so existing call sites keep working unchanged.

Right now the navigation interface declares each method with placeholder parameter names. The implementation uses the same names. NavigateEditProjectOrderView takes text, value, value2 and dateTime and passes them on to NavigateToView("VoyageReporting", "EditProjectOrderView", ...). NavigateToDigitalVerificationReportDialogView takes a string text and uses it as the view name in NavigateToView. Nothing in the signature tells the caller that. The dictionary overloads call their argument items even when it is really a parameter bag. The code works, but every reader has to dig into call sites or target views to learn what each positional argument means.

The fix is to rename parameters only. Types, order, optional defaults and the target module and view strings all stay the same. From how the arguments are used, I can give confident names. The string that becomes the view name in the Digital Verification, EOSP and Port fuel-consumption dialogs becomes viewName. For NavigateToPortEventView it becomes eventViewName. The dictionaries become parameter. The three strings of OpenAddEditCharterCruiseView become vesId, chtId and parentId. NavigateEditProjectOrderView's first string, second object and date become vesId, posCharterHistories and startDate. NavigateToDataCorrectionReasonHistoryDialog's object becomes dataCorrectionRequest. The Vessel interface and its implementation get the same treatment: vesselId, eformTemplate, isInViewMode, filesToUpload, maxFileUploadCount and so on. In EformAddEditHtmlView those names line up with the dictionary keys the implementation already builds.

Where I can't tell what a parameter means, I leave its generic name. Examples are the first object and value3 on NavigateEditProjectOrderView, and flag on OpenAddEditCharterCruiseView. A wrong descriptive name is worse than an honest generic one. I also leave the misspelled method names NaviagteVesselAttachments and NavigatToAddEditCrewView alone. Renaming methods would break callers, and this task is only about readability of the parameters.

Renaming parameters is not entirely free in C#. Positional callers are unaffected, but any caller using named arguments such as text: or items: will stop compiling. So I still need to search the solution for named-argument uses of these methods and update them. The interface and its implementation must be renamed together. The implementation methods carry inheritdoc, and mismatched names between interface and class would produce analyzer warnings and confusing docs. I'll change each pair in step across VoyageReporting, Vessel and the other navigation modules that follow the same pattern.

The XML summaries have no param tags right now, so there are no docs to fix up. I'm keeping this work to renames and won't add docs here. The summaries still read "Opens the view X stands for.", and I'm leaving that wording alone too. One thing to check is whether mocks or test doubles implement these interfaces. If so, their parameter names should probably follow, though the compiler won't demand it.

As for testing, behaviour must not change. A useful test substitutes NavigateToView, or records what it receives. It then checks that each renamed method still forwards the same module name, view name and arguments in the same order. For example, NavigateToPortFuelConsumptionVerificationDialogView should pass its viewName straight through as the view. EformAddEditHtmlView should still map each argument to the same dictionary key, such as VesselId and SelectedAction. A full build of every consumer confirms that no named-argument callers break.